The management host project no longer builds against the updated workflow libraries. Names such as Resources, WorklistItem and ArchiveX are now ambiguous across the imported namespaces. It must compile again, and worklist serialization must keep producing the same archive format that clients already read.

This file imports SourceCode.Serialization, SourceCode.Workflow.Client, SourceCode.Workflow.Management and SourceCode.Workflow.Management.Criteria, and it uses short names throughout. When the worklist page is serialized, it creates a bare ArchiveX, writes version 50, and calls worklistItems.Save. With the newer referenced assemblies, more than one of these namespaces probably exposes a Resources, a WorklistItem and an ArchiveX, so the compiler cannot pick one. I don't want to drop a whole using directive, because the file relies on other types from each namespace.

Instead I'll pin two of the clashes at the top of the file. Resources maps to our own Properties.Resources, and WorklistItem maps to the Management one. I'll fully qualify ArchiveX as SourceCode.Serialization.ArchiveX at the point where it is created, which keeps the edit local. The other files in the project hit the same clashes and need the same treatment. Some of them also need to follow renamed client APIs, and those call sites still need checking one by one. A test should confirm the build succeeds and that the serialized worklist archive still carries version 50 followed by the saved items, byte-compatible with what clients read today.